The game-over flow has no test coverage. Missing cases are the result summary, the reviving rewarded video, the game over panel buttons, the best score carried across runs, and the interstitial count. Writing those tests is clumsy today because scoring, falling and restarting each have to be spelled out by hand in every test.

The Session test helper has Reach, which touches at an offset from the pivot and waits, plus Run, Line and the prefs file. RoundTests and PlayerTests each compute a landing point by hand: midway between the next stand's min and perfectMin to score, or min minus 0.3 to fall short. The new game-over tests need these moves many times. One of them also loops restarts to count interstitials. So I'm moving scoring, falling and restarting into Session so the tests read as game actions. The old tests will call the new helpers.

Restart first falls, then waits 8 so the retry panel gives way to the game over panel. It clicks restart_button, waits, clicks play_button and waits again. That 8-second wait has to cover the full retry countdown, which the panel test checks at 4 and 8 seconds. One test sets gamesTillLastInterstitial directly, so I'm adding a static GameData accessor that resolves from Zenject's ProjectContext container. The tests should pin down that the interstitial shows on the sixth start and not the next one.